The declared-files HTTP adapter carries its own copy of the GET request and of the MaxQueryResult parsing, and HTTPRemoteFileWebServiceImpl has the same code. Fixes to one copy can miss the other. Both file adapters should share one implementation so they behave the same.

In this adapter, sendRequest opens a java.net.URL stream for the request and builds a CATXMLNode from it. It closes the stream in a finally block and wraps any IOException in a CATServiceException. getMaxQueryResult reads the MaxQueryResult string and returns -1 when it is null or does not parse as an integer after trimming; otherwise it returns the parsed value. HTTPRemoteFileWebServiceImpl does the same things. Rather than moving this into a new shared base class or utility type, I expose the logic there as internal static helpers, get and toMaxQueryResult. The adapters are in the same assembly, so internal access is enough, and this is the smaller change.

Both private methods here then delegate and keep their signatures. The JavaThrownExceptions attribute stays on sendRequest, since get still throws CATServiceException. A test should pin toMaxQueryResult: a null value gives -1, a non-numeric value gives -1, and a value with surrounding whitespace parses to its integer. It should also check that an unreachable URL raises CATServiceException from both adapters.